When I quick-load during the boss fight, the boss music comes back at the wrong intensity instead of the level it had when I saved, for example the higher level reached in the second phase. After a quick-load, the saved music intensity should be restored, whether or not the fight had already begun.

Right now the coroutine waits for GameManager.LoadingQuickSave to end and then checks specialSerialization slot 0. If the fight had begun, it calls LoadFromSave. Only in the else branch does it copy slot 1 into musicIntensity. So a save taken mid-fight never has its music intensity copied back here. Unless LoadFromSave sets it itself, which I should check, the value stays at its starting one. The fix is to stop chaining the intensity check to the slot-0 test and run it on its own after the begun/not-begun decision. I'll also update the comment so it says slot 1 comes back either way. Moving the copy into LoadFromSave would also work, but it would leave the not-yet-begun path separate and duplicated.

A test should start the fight and damage the boss into the second phase until musicIntensity reaches 75. Then it quick-saves with F5 and quick-loads with F9. Once loading finishes, it should assert that the new Boss Sequence object reports 75.